The wheel animation code matches config values such as animation type, interpolation type and target type against string literals repeated across several classes. A typo in any copy silently falls through to the default branch. Every accepted config value should be defined once and shared, and existing configs must keep producing exactly the same animations.

Right now `WheelAnimInterpolateRotateToTarget` picks its ease-out function by matching inline strings such as "cubicEaseOut", "quadraticEaseOut" and "linearEaseOut". The same names appear again in `WheelAnimInterpolateRotateForDuration`, and the factory and `WheelAnimRotateToTarget` have their own literals. I'll move them into one shared set of named constants and have every switch use those. Each constant has to keep today's exact spelling, camelCase and "EaseOutToTarget" included, or working configs will quietly drop to the default. The target-type constants are compared after `ToLower()`, so they must be lowercase. The old "being" case is a typo, but it falls through to the default, so swapping in a proper begin constant doesn't change behaviour.

While I'm in here I'll also drop casts that do nothing. In `(float)i/(float)lFrameCount`, casting the numerator alone already makes it float division. `Math.Abs` on a float already returns a float, and `config.speed` is probably a float too, which I should confirm. A test should check that every existing config string still maps to the same animation and interpolation function, and that unknown values still reach the defaults.